When the forecast frequency is anything other than monthly, each yearly forecast cycle queries data from the wrong start date. For example, with quarterly periods the second cycle begins only months in instead of a full year later. Every cycle should start on a yearly boundary, whatever the frequency.

Inside the loop over totalcycles, PeriodStartDate is the forecast start plus currentperiod * freq months. That date goes first in the "$"-separated periodFilter. freq is also used to place each cycle's periods into Balance slots starting at currentperiod * freq, so it is probably the number of periods per cycle, meaning per year. It is not a month count. The two only agree when freq is 12. Any other value makes cycles overlap or leave gaps in the calendar. A quarterly freq of 4, for example, would put cycle 2 just 8 months in.

The fix is to offset the date by currentperiod * 12 months and leave the slot indexing at currentperiod * freq. I could work out months per period from freq, but each cycle is a year, so a fixed 12 is simpler and clearer. For freq 12 the result does not change. I also need to update the comment so it no longer ties the date offset to freq. A test should check that for a non-12 freq, cycle n starts 12·n months after ForecastStartDate, and that Balance slots still start at n·freq.